Several view-model properties in the export model still use the non-generic ReactiveCommand type for EditFormatInfoCommand, RefreshListCommand and ChooseVideoCoverCommand. Other models now use explicit generic ReactiveUI commands, so these no longer line up. The commands should be typed with explicit input and output types, and usings the file no longer needs should be cleaned up.

In this file, EditFormatInfoCommand, RefreshListCommand and ChooseVideoCoverCommand are declared as the bare ReactiveCommand type. SetQualityCommand beside them is already ReactiveCommand<object, System.Reactive.Unit>. The same cleanup is going on elsewhere: CollectionCommand becomes ReactiveCommand<Unit, Unit>, and the subtitle commands get explicit <object, Unit> parameters. None of these three commands takes a parameter, so I type them as ReactiveCommand<System.Reactive.Unit, System.Reactive.Unit>. I spell out the full System.Reactive.Unit name so it can't clash with another Unit in scope. I'm not switching them to the Reactive.Bindings ReactiveCommand. The sibling SetQualityCommand and the other models are settling on the ReactiveUI generic form, and I want to stay consistent with them.

Where the constructor assigns these commands, it probably needs to use ReactiveCommand.Create with no parameter so the type matches, and I still need to check that. XAML bindings go through ICommand and should be unaffected. Any code behind that calls Execute with an argument still needs a look. The Messenger and Model.Project usings appear unused, so I drop them, and the build will confirm that. A compile, plus a check that each command still fires from its button, is the useful test.